Two test classes each keep their own copy of the same helpers: the one that finds an inventory panel's slots, and the one that clicks a hand of the portrait. The copies can drift apart. The tests should share one definition of each, so a fix to the click or lookup logic reaches both classes.

In ItemJobTests, Slots finds the named child under the "Inventory" main window panel. ClickHand sends a pointer click to GameHost.Hand(right) and then runs the game for 3 frames. Both are private static. The other test class has word-for-word copies of the two helpers and keeps the ClickHand comment there. I want one home for them. ItemJobTests already has them, so I'll make both internal and move the comment about click and right click over with ClickHand. The other class then drops its copies and imports ItemJobTests through a using static.

I could pull them into a new shared helper class instead. But two small helpers don't justify a new file, and a using static keeps the call sites the same. The other class's ClickIcon still calls Slots, so that call should resolve through the import with no change. Its Carried and Portrait helpers stay local. Nothing new needs a test. The existing tests in both classes should still compile and pass, since they use the same logic as before.